The V10Preview1 data and editor classes are compiled against two assemblies that both declare IxteMex.Api namespaces, so API types such as the organization and common data types resolve ambiguously or to the wrong assembly. These classes should bind unambiguously to the V10Preview1 API assembly's types.

Right now this serializable organization class imports IxteMex.Api.Data, IxteMex.Api.Data.Common and IxteMex.Api.Data.Organization by plain name. Once the project references the V10Preview1 API assembly alongside another one that also defines IxteMex.Api, those names can collide. The file sits inside IxteMex.Api.V10Preview1.Data.Organization, so lookup also walks up through the enclosing IxteMex.Api namespace. That means a type declared directly in IxteMex.Api in the global assembly can win before any outer using directive is consulted.

I'm putting the V10Preview1 API reference under an extern alias and pointing the Data, Common and Organization imports at it, while still keeping the unaliased IxteMex.Api.Data import. I'm also adding an aliased IxteMex.Api import inside the namespace block. Using directives there are searched before the enclosing IxteMex.Api namespace, so unqualified names resolve to the aliased assembly. The ISerializable code, the private constructor and the Id and Name keys are left alone.

The same edit has to go into every V10Preview1 data and editor file. The project reference probably needs the matching alias, and that still needs a look. A test should confirm the build has no ambiguity errors and that a serialization round-trip still restores Id and Name.